When the grid is sorted or filtered, selecting a row shows the wrong record in the detail controls, because the binding position does not match the row's place in the bound view. Separately, the REV and COMM columns in the right grid should be editable wherever DIC_CODE is.

When the active grid row changes, I take its DataRow and use dr.Table.Rows.IndexOf(dr) as the binding position for the detail controls. That index is the row's place in the raw table, but the detail controls are probably bound through the table's DefaultView. Once that view is sorted or filtered, the two orders differ and the wrong record appears. I want the row's index in DefaultView, so I enumerate its DataRowView items, project each to Row, and look up dr there. An alternative would be to find by key, but the table has no guaranteed key, and matching by view order keeps the existing position-based logic. If a filter hides the row, the lookup returns -1. What the code that follows does with that still needs a check. The comment has to say "default view" instead of "DataTable".

In the non-disabled branch, I add REV and COMM beside DIC_CODE using the same SetColumnEditable call on KSGridRight. A test should sort a bound table, select a row, and assert that the details show that same row. It should also confirm that REV and COMM are editable exactly when DIC_CODE is.